The `Invoices` code that checks sale-order bookings, reads sales orders, writes product, variant and instance attribute values, and validates financial dates builds its request fields with bare `ToOptional(...)` calls. These calls probably no longer bind to the `Optional` helper reliably now that the partial class and its imports are changing elsewhere, so this part of the offline POS store is at risk of not building. Every one of these calls should resolve to the `Optional` helper without any doubt. Each request must still carry exactly the same optional values as it does today.

This file is one part of the partial class `Invoices`. It uses `using static Qualara.Core.Contract.Api.Optional;` so it can write `ToOptional(...)` unqualified. There are six call sites. `PropertiesToLoad` is set to `InvoiceProperties.SaleOrderBooking` when the invoice is loaded for the booking check. It is set to `SalesOrderProperties.Basic` when the sales order is fetched. The attribute-row callbacks set `update.BoolValue` for product, variant and instance updates. `OrganizationalUnitId` is set in `CheckFinancialDateValidAsync`.

An unqualified method name inside a class is looked up among the class's own members before any static import is considered. `Invoices` is split across several files, and other parts of it are changing too. So a member named `ToOptional` declared anywhere in the partial class, or a change in what is imported, would probably shadow the helper or make the call ambiguous. The bare form also depends on an import at the top of the file for its meaning, and that import is easy to lose sight of. I still need to confirm which of these applies. Whichever it is, the fix is the same.

I will qualify every call as `Optional.ToOptional(...)` and add `using Qualara.Core.Contract.Api;` so the `Optional` type name resolves. The static import stays where it is; I will not remove it now, because other code in the file may still rely on it. That needs a look before anyone prunes it.

The code suggests an alternative: the extension form `.ToOptional()`, which the bulk product client uses on strings and bools. I prefer the explicit class qualification. It names the exact type, so no member of `Invoices` can capture it, and it does not depend on which extension overloads happen to be in scope for an enum flags value, an int or a bool. It also keeps the call shape identical to today, which makes it obvious that the behaviour does not change.

For edge cases, I need to check that the overload chosen for each argument is the same one the bare call used to pick. The riskiest sites are the lambdas in `AttributeRows.Fill`. There the type of `value` must still produce the optional type that each `BoolValue` property expects, for all three update kinds: `SetProductVariantAttributeValueModelUpdate` and its product and instance counterparts. For `organizationalUnitId`, the optional must wrap the same id. The flag values passed as `PropertiesToLoad` must stay the single flags `SaleOrderBooking` and `Basic`. Nothing else should move: the rule that a missing invoice, a missing booking or a non-positive booking id yields a null answer, the operator-id rule, and the throw on an unknown financial-date result code all stay as they are.

The main check is that the project builds cleanly, together with the other `Invoices` parts that are changing. Beyond that, tests should pin the request contents. The invoice request for the booking check asks for `SaleOrderBooking`. The sales order request asks for `Basic`. The financial-date check sends the organizational unit id together with the date. Each attribute update carries the bool value that was given to the callback. A test should also confirm that a booking id of zero still yields a null result rather than false.